FigVtxDel does nothing at present. It sets the command help and returns, so a user cannot remove a vertex from a figure. It should let the user pick a figure (lightweight, 2D or 3D polyline) and delete picked vertices one at a time until Enter. It must refuse to bring a figure below two vertices, and the figure's handle and XData must stay unchanged.

Delete only calls SetCommandHelp and leaves, so the test checks only the zero message from FigVtxEdt and the vertices of 2A. I plan to prompt for an entity limited to Polyline, Polyline2d and Polyline3d, then loop on point prompts with AllowNone until Enter or cancel. Each pick gets its own transaction. I set OSMODE to endpoint while picking so each pick lands on a vertex, and I restore the user's value when the loop ends. To find the vertex, a lightweight polyline goes through GenFigures.GetData and RemoveVertexAt. The 2D and 3D kinds need their vertex ObjectIds collected in order so the matching vertex object can be erased. I edit in place rather than rebuilding the figure, which keeps the handle and XData. Vertex3dList.IndexOf finds the pick. A miss echoes "No Vertex at Point", and a count under three echoes the two-vertex message.

The test should pin both outcomes in one run. On 2C, picking 20,20 removes that vertex and leaves (0,20),(20,40),(0,40). On 2A, which has only two vertices, picking 10,0 is refused with "DS> Figure keeps two Vertices at least !!!" and the original vertices stay. The existing edit-zero assertion stays as it is.